When a TFS 2017 query returns only requirements (PBIs), with no test plans or suites, the resulting tree stays empty. The tree should be built and the requirement ids assigned whenever the query finds any plan, suite or requirement, so requirement-only results show up.

Right now ids are assigned and the tree is built only when planIds or suiteIds is non-empty. The VType branch inside already routes pbiIds to a PBI root. The existing comment even notes that a PBI root gets requirement ids although the guard only looks at plans and suites. So a query that returns only requirements never reaches that branch, and ds stays the empty source created at the start. The cause is the guard, not the assignment logic.

The smallest fix is to add pbiIds.Count > 0 to the condition and update both comments. I'd rather not special-case PBIs in a separate branch, because the existing VType dispatch already handles them. I still need to check that the tree-building code after this block copes with a PBI root whose child list may be empty. A test should cover three cases: a requirement-only result yields a non-empty tree whose root Ids equal pbiIds; plan-only and suite-only results behave as before; a fully empty result still yields the empty source.